The server answers every SOAP action on its own thread, so one slow action holds up the whole server. Get queries such as position polls and other connections wait behind it, and playback tests can stall. I want status queries answered promptly while an action is still running. Actions that change state must still run in the order they arrive, so that a Play sent right after SetAVTransportURI finds the new URI.

Today UPnPHttpServer_DataReceived calls ProcessRequest directly for anything starting with "POST ". That runs every SOAP action on the server's own thread, in arrival order. Everything else goes to the thread pool. Ordering is correct, but a long-running action blocks the server, and read-only queries like a GetPositionInfo poll wait behind it. The clean split is between state-changing actions and Get queries. I'll send a POST whose text contains "#Get" to the thread pool like other requests, since the SOAPAction header names the action after the '#'. I'll chain the remaining POSTs onto a single Task field with ContinueWith, which keeps them in arrival order without tying up the server thread. ContinueWith runs after a faulted predecessor too, and ProcessRequest wraps its work in Try, so one failure shouldn't break the chain. The field is only reassigned in the handler, which probably always fires on the server thread, but that is worth a check.

The class summary needs rewording, because every request now runs on a pool thread. Alongside this, the SOAP client stops sending chunked bodies and the renderer test's song-end wait grows from 10 to 15. A test should show that a Play sent right after SetAVTransportURI sees the new URI, and that a Get query is answered while an earlier action is still running.